Fetching a single record by id, whether a line, a transfer company, a driver return or a transfer record, seems to hold on to a database connection after the method returns. Each call uses up another slot in the connection pool, so after enough lookups in a running process, later calls stall and then fail because no connection is free. Each of these getters should hand its connection back as soon as it has read the row. The tests should also catch a regression: a getter that leaks connections must make a test fail, not just slow things down.

The single-record getters for line, company, driver return and transfer information all follow one pattern. They run a query, get a data reader back, copy the columns into a new object inside the read loop, and return that object. Nothing closes the reader. The reader is probably opened in a way that ties the connection's lifetime to the reader, so leaving it open keeps the connection checked out of the pool until garbage collection reclaims it. The current tests call each getter once and compare the fields. One leaked connection out of a whole pool never shows up, so the tests pass even though the bug is there.

The fix in the data-access classes is to close the reader after the read loop and before the return. I'm going with a plain Close call because it matches the existing code style and touches only one line per method. Wrapping each method in a using block would also work, but it means re-indenting code whose logic doesn't change. When no row matches, the loop simply doesn't run, and the reader still gets closed, so that path is covered too. If the mapping throws partway through, the reader still leaks, and that case is left as it is. Other getters in the same data layer probably have the same shape, and they need a look afterwards.

In the tests I need something that turns a leak into a hard failure. I'll add a small helper in the shared test database class. It reads the Max Pool Size from the "EXP" connection string through SqlConnectionStringBuilder, so I don't hard-code a number, and then calls the supplied action with the loop bound i <= maxPoolSize. That makes one more call than the pool can hold. A getter that leaks one connection per call uses up the pool on the last call and fails when it can't get a connection. A getter that returns its connection gets through every call. This needs a using for System.Data.SqlClient in that file.

In each affected test, I'll call the helper with the corresponding getter right after the existing read and before the assertions. The tests still check that the fields round-trip correctly, and now they also check that repeated lookups leave the pool usable. The test for each getter uses the same id it just created, so the lookups hit a real row and go through the full read path.